In the peripheral import code, two local variables have misleading names. The one that holds the device type saved before the newly chosen type overwrites it sounds like a type being loaded. The one that builds the "at Slave…" or "at Branch…" text sounds like a port number when it actually describes where the node sits. This makes the mismatch check and the error message harder to follow. Please rename them to say what they hold, with no change in behaviour or message text.

For each connected peripheral `i`, the import loop copies the current `eDeviceType` into a byte called `loadDeviceType`. The comment says this is done so it can be compared with the newly chosen type. The code then sets the type from `NodeParams["P" + i + "_Device_Type"]`. If `returnVal` is false and the two types differ, it builds a string called `portnum` from `Node.nID`. The high byte of `nID` picks between the slave wording and the branch wording. It then appends an "Import Error … Expected Peripheral of Type" line to `exceptions` and returns. Neither name fits. The byte holds the previous type, not something loaded, and the string holds the node's position, not a port. The "Position " + i at the end of the message already refers to the peripheral slot, so calling the string `portnum` invites confusion with that.

I'll rename them to `previousDeviceType` and `sNodePosition`. The `s` prefix marks it as a string. Both are locals used only within this block, so nothing outside needs to change. I also won't touch the comparison, the `nID` masking, or the message text, because this is a naming cleanup and must not change behaviour. A test should import a node whose peripheral type changes while `returnVal` is false and check that the exception line is exactly the same as before the rename. It should also check that an unchanged type adds no error.